The gun can get stuck: once the fire cooldown counts down to exactly zero it stops counting down, yet firing is still refused. When that happens the player can never shoot again, and otherwise the next shot can come a frame later than the set fire delay.

In GunControls.FixedUpdate, nextFire only decrements while it is greater than zero. Firing, though, requires nextFire to be strictly below zero. If the subtraction of Time.deltaTime lands exactly on 0, the decrement stops and the fire check stays false forever, so the gun locks up. Short of that, the strict check can hold a shot back a step past when the cooldown has run out. The fix is to allow firing at nextFire <= 0.0f, matching the stop condition of the decrement, and to update the comment to say zero-or-below is when firing is allowed. I prefer this to making the decrement run on past zero. That also works, but it keeps the two conditions out of step.

The existing test uses a long fireDelay of 0.5f with many frames. It would not reliably catch the boundary. I want the test to pin the timing tightly: a short fireDelay of 0.1f, still one shot after four more frames, and a second shot after exactly one more. That assumes nextFire is reset from fireDelay when a shot fires and depends on the fixed timestep, so the frame counts still need a check against how FireProjectile sets nextFire.